Several windows being brought over still do not work through the window manager. The goods tip, wing, world boss, fashion, inactive-character, team-invite-tip and elder-requirement windows do not open because their prefab names differ from their IDs. The part list cannot wire a toggle to a handler, a slider to a value handler, or a list-item button the window clones. Controllers that take their clicks through OnUIEvent get none. A window that was hidden can fail to reappear when reopened. Callers also lack shared entry points for the goods tip, the batch-use/split window, combined gold/gem/coupon spending, the red-packet button and the team-invite button.

Today the manager turns each window ID into a prefab name, and only a handful of IDs have a name that differs from the ID. The new windows (UIGoodTip, UIWIngSystem, UIWorldBOSS, UIFashion, UIActiveUnchard, UITeamTip, UIElderNotReachPro) have prefabs named differently, such as UIGoodsTips or UIRoleFashion. Their loads therefore miss, and they need entries in that table. When a window already exists, Open calls its Show and the open event and returns. If a subclass overrides Show without calling the base, a window hidden earlier stays inactive, so I activate the game object before calling Show.

The part wiring reads "path [Class [Method]]" per line. For a UIToggle the third word is only used when it parses as an integer radio group; any other word is ignored. I keep the group case and treat a non-numeric third word as a method to call through CallUp on change. NGUI toggles fire onChange when set from code and when a group turns siblings off, so I only call the handler when UICamera.currentTouch is that part. That way code that sets a toggle's state does not re-enter its own handler. A UIProgressBar gets the same kind of method on its onChange, and a tween's onFinished wiring stays as it is. For a UIViewButton I only store the third word on the component. That component, a list item the window clones, probably has to call CallUp itself for each clone, so CallUp becomes public. I still need to check that UIViewButton does this on click.

CallUp walks up from the part's parent and, per the doc, prefers a method that takes the button's name as a string, then a plain one. Controllers written against an OnUIEvent(string, EUIEvent) signature match neither, so their clicks are lost. I add a third lookup with parameters (string, EUIEvent) and invoke it with the part's name and EUIEvent.Click. It comes after the other two, so existing handlers win on any component that has both forms.

The new helpers belong here, not in each caller, because several windows need them. ShowGoodsTip stores the goods, the position type and the extra value where the tip can read them, then opens the window. A null goods opens nothing. The tip's atlas references are not set by the prefab, so I fill them from its AtlasGood and AtlasTotem children. Then it calls ShowTip, SetUIPos and SetBtnState(0). ShowBatch likewise keeps the type (1 use, 2 split), the goods ID, the table index and the count before opening UIBatchGoods.

TryGoodTip spends gold, gems and coupons together. Short gold shows the no-goods tip for currency 51. When coupons fall short, the coupon amount is added to the gem cost, and short gems show the tip for 52. A positive gem cost goes through AskCost; otherwise onOK runs at once. GetCurrencyGoodsIndex probably returns a uint, which is why I add a uint overload of ShowNoGoodTip, plus one taking a MoneyIndex. ShowHongBaoBtn records DataManager.bHaveOneHongBao so UIEffect can show the button when it opens later, and forwards the state to an open UIEffect. UpdateBtnTeamAdmin calls UIBottom_new's UpdateTeamApplyBtn when the bottom bar is open. I should confirm those components exist on those prefabs.

Tests should cover the following. A toggle changed from code does not call its method, while one changed by a touch does. A (string, EUIEvent) handler receives the name and Click, and a plain handler on the same component still wins. Reopening a window hidden without the base Show makes it active. TryGoodTip adds the coupon amount to the gem check when coupons are short, and calls onOK directly when no gems are spent. ShowGoodsTip with null does nothing.